When a game script throws an exception during a simulated frame, the tests keep passing, even though the same error would show up in the game's log. A test during which any script throws should fail and report every exception, so that broken behaviour cannot slip through.

HostTest loads the plug-in once per run, behind a static _loaded flag. Each test then gets a fresh scene through Game.ResetScene, Random.InitState(1) and Game.StartGame. Exceptions thrown by scripts inside a frame are probably caught and logged by the scene host, so they never reach the test. I want the host to hand each exception to a callback; that hook probably still has to be added where frames are run. On first load I point the callback at a static list, so errors from the plug-in's own startup are caught as well. I have HostTest implement IDisposable, because xUnit calls Dispose after every test. There I copy the list, clear it, and throw an AggregateException if it isn't empty.

Clearing before throwing matters: it stops one failing test from also failing the next one. The list is static and shared, which only works if these tests do not run in parallel; I still need to check how the test collections are set up. Calling ToList needs System.Linq in scope, so I need to confirm the using is there. A test should show that a script throwing during a frame makes the test fail with that exception, and that the following test starts with no errors.